The territory main dialog fails to compile because it names the immediate research-completion request as PROTOCOL.GS_IMMEDIATE_RESEARCH_WORK_COMPLETE_REQ, a path that no longer resolves now that the protocol types have been reorganised. The build must work again so that finishing research immediately still sends its request.

When the player finishes a staff-office research job immediately, the handler builds an immediate-research-complete request. It fills i64ResearchIDX and i64GeneralID from the staffOfficeResearchWork, and bIsOnProcess is always true. The only problem is the type path. The request now sits under a GAME sub-namespace of PROTOCOL, so PROTOCOL.GS_IMMEDIATE_RESEARCH_WORK_COMPLETE_REQ no longer resolves. This belongs to a wider cleanup of namespaces. Other files are being moved to shorter names like Plugin_Common and Plugin_Item, and FormsManager is being fully qualified where it is ambiguous.

I could add a using directive for PROTOCOL.GAME. That could make other request names in this partial class ambiguous, though, so I will write the fully qualified name at both the declaration and the construction. The fields, and how they are set, stay the same. Other PROTOCOL references in this class and its other partial files probably need a look. The check is that the project compiles and the request still carries the same values.